The server and client packet handler registration uses bare numeric IDs: 246, 220 and 236 on the server, and 247, 221 and 237 on the client. These numbers are duplicated knowledge. If a subsystem's packet ID changes, or two subsystems collide, the registration drifts out of sync silently. Registration should take each ID from the subsystem that owns the packet, as the player presentation handler already does.

Right now the server hook writes ShieldNetwork.Receive, RailTransport.ReceiveRequest and AccessoryNetwork.ReceiveRequest into Server.PacketHandlers at slots 246, 220 and 236. The client hook writes the matching visual and sync receivers into LocalClient.packetHandlers at 247, 221 and 237. The client registration for PlayerPresentationNetwork already uses PlayerPresentationNetwork.VisualPacketId, so the file mixes two styles. The literals are probably repeated wherever those packets are built. Nothing ties the sender's number to the handler's slot, which is the real risk.

I'll have each owning class expose its IDs and reference them here: a block-state and visual-state ID on ShieldNetwork, and request and sync IDs on RailTransport and AccessoryNetwork. This keeps one source of truth per subsystem, which is better than a central table of magic numbers in this file. The constants must keep the current values, so wire compatibility with existing peers is unchanged. I still need to check that the send sites in those classes use the same constants. The null guards on the handler arrays stay as they are. A test should assert that each handler lands at exactly its previous index.